The plugin user's PIN is hardcoded in the credentials helper. Any site whose plugin user has a different PIN cannot run plugin operations, because authentication fails. The PIN should be set per installation through the plugin's settings, and the current value should stay as the default.

Right now GetCredentials calls AuthenticateByPin with a private constant, Pin, set to "12344321". The front runs operations as whichever user that PIN identifies. If the PIN does not match a user, AuthenticateByPin throws an AuthenticationException, and the existing catch handles it. Changing the PIN means rebuilding the plugin, which is the real problem. The plugin already reads values like TerminalId from Properties.Settings, so I'll add a user-scoped PluginUserPin setting whose default is "12344321". Existing installs then keep working without any edit. I'll drop the constant, read Properties.Settings.Default.PluginUserPin directly in GetCredentials, and move the constant's doc comment next to that call.

I'm not reading the PIN once at startup, the way the HttpClient setup reads ApiURL and Token. A per-call read means a setting changed in the running process takes effect without a restart, though an edit to the config file is not seen until the settings are reloaded. An empty or wrong PIN still goes through the same AuthenticationException path. The generated settings class and the config file both need the new entry. A test should confirm that the default value authenticates.